Cloning a tower model (TorreModelo.Clone) loses the defender regeneration time and the unlock tap count. The clone gets the field defaults instead of the source's values. Any tower built from a clone then regenerates defenders at the wrong rate and needs the wrong number of taps to unlock. Clones should keep both values from the original.

Clone currently passes the constructor arguments straight into a new TorreModelo and returns it. The doc comment says defensoresTiempoRegeneracion, defensoresDestino, toquesDesbloqueo, ultimoDestino and generarFarmeo are not constructor parameters, so the clone silently takes their field defaults. Of these, the regeneration time and the unlock taps are configuration of the tower type. They should travel with it. The destination fields and generarFarmeo look more like per-instance state, so I leave them at their defaults.

I could add constructor parameters, but the constructor already takes a long positional list. Other callers would probably need a look, and widening it risks misordering arguments. Instead I keep the new instance in a local, assign the two fields after construction, and return it. I also update the doc comment to say which fields are now copied and which still reset. If toquesDesbloqueo or the regeneration value is a reference type, the clone shares it, like evoluciones, and that deserves a check. A test should clone a model with non-default values for both fields and assert the clone matches. It should also assert that defensoresDestino, ultimoDestino and generarFarmeo stay at their defaults.